The test base's one-time setup installs a real HttpContext on whichever thread first runs it, just to force the web configuration swap. That leaks a stray context into other tests, such as the new page-helper tests. Setup should keep App.config without leaving a context behind.

Today the static setup saves ConfigurationManager's private configSystem field. It then assigns HttpContext.Current = NewContext(), which makes System.Web initialise and replace the config system with one that finds no Web.config. Finally it puts the saved App.config reader back. The config part works, but the assignment leaves a live context on the thread that happens to run the setup. Tests that build controls and read ClientID, like the enter-key navigation checks expecting 'MainContent_cboCity', probably should not depend on which thread inherited that context.

Only the static initialisation of HttpRuntime and WebConfigurationManager is needed, so I trigger those class constructors directly with RuntimeHelpers.RunClassConstructor. Then I restore configSystem exactly as before. I still need to check that these two constructors are what performs the swap, because otherwise the restore happens too early and a later first touch replaces App.config again. A test should confirm that App.config settings still resolve after a page helper has run.